In a freeroll tournament that allows rebuys, the rebuy money a player pays is never settled when the tournament ends. The payment leaves the player's main balance but stays in their chips account. Players who bought back in are left with a non-empty chips balance after the tournament is over. Wanted: rebuys and add-ons in a freeroll are charged at the end just as in paid tournaments. The free entry must still cost nothing. The winner must receive the guaranteed prize, every chips account must end at zero, and the total across all accounts must be conserved.

The end-of-tournament transaction code builds its list of TransactionLine entries for rebuy and add-on costs only inside a block guarded by `tour.Summary.Freeroll == false`. That guard assumes a freeroll means nobody paid anything. But a rebuy in a freeroll is paid: right after buying back in, the player's balance drops by one Fee, just as in a paid tournament. Because the settlement block is skipped, the money sits in the player's chips account and is never moved on.

I want to drop the guard rather than add a separate freeroll-only branch that charges just the rebuys. The existing block already handles rebuy and add-on costs. The only difference in a freeroll is the entry itself, and NbEntryCostPaid probably already leaves out the free entry. I still need to confirm that, because if it counts the free entry the player would be charged for it. I will leave a comment in place of the guard explaining why the block also runs for freerolls. A freeroll with no rebuys and no add-ons will now go through this block too. That probably yields zero-amount lines or none, but it needs a look so that empty transactions are not recorded or rejected.

For the test, I will turn the existing RebuyAfterBustOutCountsInThePrizePool into a helper that takes a freeroll flag, and add FreerollRebuyIsChargedAtTheEnd. In the freeroll case the entry costs 0 and PrizeGuaranteed is 5 * Fee, so the winner's EndingPrize is 5 * Fee instead of 3 * Fee. After the rebuy, the rebuyer's balance should be Deposit minus one Fee. At the end, each player's balance should reflect what they paid plus any prize, and every chips account must be zero. TotalOfAllAccounts must also be unchanged.